Every test class copies the same session helper: it opens a connection with a hard-coded connection string, bumps the test client's LastAccess, and loads its ClientInfo. There should be one shared session setup for all tests. That way a change to the connection string or the login step happens in one place, not in each file.

Right now StockLockTests, like EmailTests, SalesTests, StockTests and the other test classes, has its own private static goSession. Each copy opens a connection with the same literal connection string and runs an UPDATE on tsClients that sets LastAccess=GETDATE() for the ClientID constant. Each then returns ClientLogin.goGetClientInfo(ClientID, ""). The copies are identical, so any drift between them would be accidental. I plan to move goSession into a single static TestSession class and bring it into each file with using static TestSession, so that existing calls such as goSession() inside goPrepare keep compiling unchanged. I prefer that to a shared base class, because the test classes do not inherit from anything today.

The shared helper has to use the same client id. Each class still declares its own ClientID constant, and the helper can't see those, so it needs its own copy, and the two must match. It's probably worth checking whether System.Data and the DataConnection usings are still needed here. No new test is required. The existing suites calling goSession are enough to show that the shared session still touches LastAccess and gives a fresh ClientInfo.